Two spoken forms come out wrong in the number writer. "three point five percent" does not become "3.5%", because "point" is not taken as a decimal mark. A house number said digit by digit, as in "at one two three Main Street", does not join into "123". Both forms are common in dictation and should be written as readers expect.

In the dotted-run loop in NumberEngine, a number followed by one of NumLexicon.DotWords ("точка", "dot") and another number builds up a dotted string like "2.1.3". "point" is not in that set, so "three point five" never becomes 3.5, and the percent rule probably never sees a decimal to attach "%" to. I don't want to add "point" to DotWords itself, because that set probably also serves addresses, and "point" is no address joiner. So I'll add a separate DecimalWords set holding "точка dot point" and have the loop use it.

For the house number, the label branch already sets ctx after "at" (through DigitLabels or VersionWords). I'll extend that branch: when the current value is a single, non-ordinal, one-digit number, keep taking following single, non-ordinal, one-digit values, appending their digits and moving upto forward. The length-one guard stops "twenty one two" from gluing. Tests should cover "Interest is three point five percent." giving "Interest is 3.5%." and "I live at one two three Main Street." giving "I live at 123 Main Street.", while "version two dot one dot three" must still give "version 2.1.3".